Touching a piece toggles it even when the tap lands on an object outside the configured layers. Worse, how far the touch ray reaches depends on the layer setting. Touches should reach any distance and should only hit objects on the selected layers, so non-piece objects can't be toggled.

In the touch loop, the layer mask built by ActionHelpers.LayerArrayToLayerMask (honouring invertMask) is cast to float and passed as the third argument of Physics.Raycast. That slot is maxDistance, so the mask's numeric value becomes the ray length. No layer filter is applied at all, and the reach changes with whichever layers are ticked. The existing comment even admits this. The fix is to pass Mathf.Infinity as the distance and the mask as the fourth argument, using the Raycast overload that takes a distance and a layer mask.

The swap action elsewhere has the same mistake: its mask goes into the distance slot implicitly, without a cast. I'm fixing both the same way. A test should touch an object outside the configured layer and assert that nothing changes.

I'm leaving the exact y == 1 comparison as it is; that is a separate issue.